Equipment compose still adds a star to an item already at its grade's last star. Grade-1 gear should top out at star 2, with ten levels per star. A compose on a maxed item should be refused with a failure result, not push the item past its cap.

The compose test only covers the happy path today. Item 2006 is composed into 2003, 2003 ends at star 2, 2006 is consumed, and gold matches. Nothing checks the upper bound. The equipment upgrade data is also changing. Grade 1 now runs to level 20 rather than 6, with star 1 ending at level 10, and GetMaxStar_EquipUpgrade(1) returns 2 instead of 3. So star 2 is the last star for a grade-1 ring, and the compose handler probably needs to compare the first item's current star against that maximum before granting another. That check still needs a look on the server side.

To pin this down, I extend the existing test instead of writing a new one. Its account setup already adds items, so I also set the ring 2004 to star 2 there. After the successful compose, I send SendEquipCompose(2004, 2003). The first item is the one that would gain the star, so 2004 at star 2 is the case that must fail. The assertion is that NetworkConnector.ResultCode is -1.